The fuzzy text classes mangle ordinary input. Comparing "10:30" with itself, or "well-known" with "well-known,", does not give a full match. "hi there" comes back as a sentence holding only "hi", and a paragraph whose last sentence has no closing '.' or '?' loses that sentence. Words and trailing sentences should be kept intact.

In `FuzzyWord.Compare`, the cut happens whenever the comparison contains punctuation anywhere, and the dash branch fires for any '-' in the string. So "10:30" probably loses its last letter, and "well-known," loses a second character after the comma. I will cut only when the last character is punctuation, and drop a dash only when it sits just before that character. I will also tighten the shorter-word branch so it depends on `nMatchingLetters` plus `MaximumIncorrectLetters` reaching `Word.Length`. That branch gets no test here and probably still needs one.

`FuzzySentence` only adds a word when it meets a space or a closing '.' or '?'. Text after the last space with no closing '.' or '?' is dropped. `Sentence` also appends `finalPunctuation` even while it is still '\0'. I will add the leftover tail as the last word when no '.' or '?' follows it, and skip '\0' when building the string. `FuzzyParagraph` needs the same fix for a trimmed, non-empty last sentence. The tests pin down "hi there", "The cat sat. It stayed", and the two full-membership word comparisons.